The FlipViewItemDataAutomationPeer projection does not build. Its members refer to the inner object reference, the lazily created default interface and the table of extra interfaces, but the class never declares them. It defines equality without a matching inequality operator. Its constructors have no activation factory to call when creating a peer from an item and a parent FlipViewAutomationPeer. I want the class to compile and to activate through WinRT, with the item, parent and outer object passed in, the same way the other item automation peers in this namespace are being brought up.

As the class stands, ThisPtr reads _inner, falling back to the native object when _inner is null, and the QueryInterface path hands out objRef.GetRef() as Handled. Nothing in the class declares _inner, the default-interface Lazy, or the interface dictionary that the constructors and IDynamicInterfaceCastable support depend on. The class therefore has the shape of a composable projection without the state behind it. The `using ABI.WinRT.Interop;` at the top probably isn't needed, or it clashes with the WinRT.Interop types the code already names in full. I'll drop it and keep every reference fully qualified.

I'll give the class its own private fields. _inner is an IObjectReference that starts as null, because the derived-composed constructor never assigns it and ThisPtr already handles that case. _defaultLazy is a Lazy of IFlipViewItemDataAutomationPeer. _lazyInterfaces is a Dictionary keyed by Type. These fields stay private to this class, even though SelectorItemAutomationPeer gets fields with the same names. Each level of the hierarchy tracks its own default interface, so sharing a protected field would mix up which interface _inner points at. SelectorItemAutomationPeer also gets a _default accessor. I still need to check whether this class needs one, or whether its code reaches _defaultLazy directly.

IsOverridableInterface becomes an override that only forwards to base. The override exists so the member resolves on this type; the behavior stays the same. In the custom QueryInterface path, this keeps the IIDs that fall back to the native object the same as the base type's set. Equality is declared for this class, and C# will not accept == without !=, so I'll add != as the negation of ==. Then both operators go through the same native identity.

The nested factory gets a lazily created singleton Instance. Its object reference comes from ActivationFactory for FlipViewItemDataAutomationPeer, queried by the IID of the factory type. CreateInstanceWithParentAndItem takes the item, the FlipViewAutomationPeer parent and baseInterface, and marshals each with MarshalInspectable. It calls vtable slot 6, throws on a failing HRESULT, and returns the new instance with innerInterface set from the out pointer. The finally block disposes only the three marshaled inputs. Ownership of the inner and result pointers passes to the caller, and the constructor has to take that reference and release it.

Some edge cases. A null item or parent should marshal to a null pointer without breaking. Disposal must still run if FromManaged throws partway, which is why every local starts as default before the try. When the class is constructed with no derived managed type, baseInterface will be null, and the native side should then return a non-aggregated instance.

The same gaps exist in SelectorItemAutomationPeer, ComboBoxItemDataAutomationPeer, GridViewHeaderItemAutomationPeer and probably other peers, so they need the same fields, overrides and factories. SelectorItemAutomationPeer also declares objRef before TryAs. A test should construct a FlipViewItemDataAutomationPeer from an item and a parent and check that ThisPtr is non-zero. It should check that == and != agree for the same and for different instances. It should check that a cast to IScrollItemProvider resolves both for a plain instance and for a managed subclass, where _inner stays null.